The project is full of redundant noise: `.gameObject` called on values that are already GameObjects, and casts to types the expressions already have. This clutters the code and triggers IDE warnings. In the job list, clean these up so the code reads plainly, and do the same in the other scripts. Nothing the player sees should change: distance, progress and activation must behave exactly as before.

In the job list, `GameObject.Find("Truck/Arrow")` already returns a GameObject, so calling `.gameObject` on it before `SetActive(false)` only returns the same object. The progress code reads `init._navYuzde` with an explicit `(float)`. It then computes `pos` as `(isDirectionCorrect ? 0f : 1f) - (float)(kmYuzde / 100)`. Since `kmYuzde` is a float local, `kmYuzde / 100` is already float division, so that cast does nothing. The cast on `_navYuzde` can go only if the field is float or converts to float implicitly. The assignment compiles only then, and either way the value is unchanged. I still need to check the field's type in Init to be sure it is not a double.

I am removing the redundant casts and accessors rather than rewriting the calculations. The goal is noise reduction, so the arithmetic must stay the same. The same pattern appears in the other scripts, so I am applying the same treatment there. It covers `.gameObject` on Find results, `(GameObject)` or `as GameObject` around generic `Instantiate`, and an explicit null argument to `MoneyStr`. A check should pin down that the results are unchanged. The documented example of 200 km at 30% should still floor to 140. At 30%, `pos` should still be 0.3 forward and 0.7 when reversed, and the arrow should still be hidden when present.